The DGN V8 recordset misbehaves in three places. Reading field 16 returns the Y scale and field 17 returns the X scale, so the scales come back swapped. Appending an element returns one more than the new record's index, so callers point at the wrong record. Updating multi-part geometry can send a point count that does not match the buffer. All three should give correct, consistent results.

Three separate defects sit in this V8 recordset. The field getter maps case 16 to oAttribs.yscale and case 17 to oAttribs.xscale. That is the reverse of the order the field numbering implies, so I swap the two. The append path sets iElement = ++this.m_iRecordCount, and the comment above it openly says it returns the count after the append. Every other place treats the return value as a record index. The new entry in m_mElmsFpos also sits at the old count, so the post-increment form, this.m_iRecordCount++, returns exactly that index and still advances the count. I also rewrite the comment. Before I change this I still need to check callers that may compensate by subtracting one. In the update path, DGNV8UpdateElement receives oElement.Geometry.NumPoints, but the parts block just before it probably builds its own numPts and ixParts for the native buffer. When parts are involved, those two counts can probably differ. The call should use the count that matches the buffer and the parts array it is actually given.

Tests should pin down each fix. After appending to a file with N records, the returned index is N and reading that index gives the same element back. Field 16 returns xscale and field 17 returns yscale. Updating a multi-part polygon and reading it back keeps every point and the part layout.